The depth/pressure grid's list cannot reliably be built from the dependency container, because it stores the container it receives under a different type than it accepts. Also, cancelling an edit on a grid row does not restore the old values. Both should work so the grid behaves.

The `DepthPressurePointList` constructor takes an `IUnityContainer`, resolved through the file's usings. It rejects null with `ArgumentNullException`, then assigns the container to a field declared as the fully qualified `Microsoft.Practices.Unity.IUnityContainer`. If the short name in the constructor resolves to a different interface, the assignment fails or the two types disagree. That seems likely, since the new test builds a `UnityContainer` from the `Unity` namespace and resolves the list through it. The simplest fix is to declare the field with the same unqualified `IUnityContainer` the constructor uses. I won't fully qualify the parameter as well, because that would tie the list to the one namespace and break resolving it from the container the test builds. The null check stays as it is.

Other pieces change with this. The new configuration class registers `DepthPressurePoint` and `DepthPressurePointList` against their interfaces. `DepthPressurePoint` swaps its edit logic: `BeginEdit` now sets `editing`, `CancelEdit` restores the backups, and `EndEdit` just clears the flag.

The tests should pin down four things. A list resolved from the container returns a `DepthPressurePoint` from `AddNew` with NaN depth and pressure. `ApplySort` on an unrelated property throws `ArgumentException`. A null container throws `ArgumentNullException`. Finally, `CancelEdit` reverts the row, while `CancelEdit` after `EndEdit` keeps the committed value.